When an interview result is saved and the candidate moves on, the detail record opened for the next stage carries no audit stamp. It does not record who created it, the creation date, or the Hijri date. Every newly opened stage record should show the acting user and today's date in both calendars.

Today the controller hands the incoming DTO to `SaveInterviewResult` with no information about who is acting or when, beyond the `ActionBy` it puts into the log data. The service opens a `JobApplyingStageDetails` row for the next stage, but the DTO carries nothing to fill `CreatedBy`, `CreationDate` or `CreationDateHijri` with. The existing test only checks that some detail row exists, so this gap goes unnoticed. The controller already has `ActionBy` and `ActionDate`, so I will set `ModifiedBy`, `ModificationDate` and `ModificationDateHijri` on the DTO there, using `DateTimeUtilities.ConvertDateToHijri`. This is better than having the service read the clock or look up the user itself, because the service has no request context. The service code that builds the new detail row still needs a look, so that it copies these values into the creation fields.

The test should use `Single` rather than `Any`, which also catches a duplicate detail row being opened. It should compare the creator id (1 in the test setup), `CreationDate.Date` against today, and the Hijri string against the converted value for today. The controller passes a second argument of 0 to the conversion and the test does not, so I need to confirm both calls give the same string. I compare only the date part so the time of day does not matter.